When a bullet hits a body, the floating damage number does not appear over the character that was hit. It sits at the corner of the screen instead. The number should show up where the target is on screen, so players can see which hit it belongs to.

Right now the floating damage element is placed with `Camera.main.WorldToViewportPoint(transform.position)`. That returns normalized values between 0 and 1, with depth in z. Setting those on a UI transform, which works in pixels, puts the text a pixel or so from the origin. That is why the number is stuck near the bottom-left. `WorldToScreenPoint` gives pixel coordinates. That fits a screen-space overlay canvas, which is probably what the floating damage prefab uses. If the canvas turns out to be camera-space or world-space, this still needs a look. I am not converting viewport values by hand using screen size, because the camera already offers the right projection.

I also want `OnHit` to keep the last `RaycastHit` in a `hit` field, set before `base.OnHit` runs. That way the hit data, such as `hit.point`, is available after the call. It could later anchor the number at the impact point instead of the body's pivot. I still need to check that the field is declared and used wherever it is read. One edge case: a target behind the camera gives negative z in screen space and might flip on screen. To test, hit a body in the middle of the screen and confirm the number shows up over it, not at the corner.